The license panel control is still written against the old licensing interface. That interface now exposes its last message as StatusMessage and says whether a trial is offered through SupportsTrial. LastActionMessage and IsTrialAvailable no longer exist, so the panel doesn't compile against it. The panel should show the manager's message after activate, deactivate and start-trial, as it does today. It should also decide whether to show Start Free Trial from the manager's own answer. Without this, the new About dialog's License tab cannot be used.

Right now the panel reads manager.LastActionMessage in several places. It uses it when activation fails, when deactivation does not fully free the activation, after a successful trial start (where any message turns the result into a warning colour), and when a trial cannot be started. It also reads manager.IsTrialAvailable inside a try/catch so that a failing query just hides Start Free Trial. The licensing interface now declares StatusMessage and SupportsTrial in their place. The license service implements SupportsTrial as always true and already has a status-message property. So the panel's references are simply stale.

I'll rename at each call site and keep all the surrounding logic as it is. That means the null-coalescing fallbacks to the generic texts, the success/warning brush choice, and the catch that returns false. I could add adapter properties on the service under the old names, but the interface is the contract the panel codes against. Keeping two names for the same thing would only invite drift. One thing to check is whether SupportsTrial means the same as the old "is available". "Available" may have meant "not yet used", while "supports" reads like a product capability. If the panel needs to hide the button after a trial has been used, that probably has to come from the snapshot status instead. Any other implementers of the interface, such as test fakes, also need both members.

Tests should cover three things. A failed activation shows the manager's StatusMessage, and falls back to the generic text when it is null. A trial start that comes with a non-empty message uses the warning brush. A manager whose SupportsTrial throws hides the trial button.